The byte-conversion helpers only cope with plain numeric structs. A struct that also carries text, such as a plate label, has to survive the round trip to bytes and back. The briefly shown effect also needs to stay on screen a little longer before it hides.

The standalone test's Sample struct has an int, a float, a short and a double, and Utility.StructToBytes produces 24 bytes for it. BytesToStruct rebuilds an equal value. Nothing covers a struct with a string member, and that is the case I now need, since text like plate strings is probably going to pass through these helpers. I am adding a string field e to Sample, filled with "plate". With the string in the layout, the expected size becomes 32. The test has to pin two things: that exact length, and full equality after BytesToStruct, so the string comes back intact and not just the numbers. I still need to check how the helpers handle the string member so the round trip really preserves it.

The effect loop in the same file checks timing. Today the effect is active after 0.6 seconds and gone 0.3 seconds later. The display time is being lengthened alongside the broader timing retune in the other test files. The new checkpoints are still active at 0.9 seconds and hidden after a further 0.2. Both passes of the loop must still hold, so re-showing the effect has to restart the timer.